Calling any of the generic extension helpers from managed code (the list comparison helpers, `FindWith`, `TryFindWith`, `FindIndex`, `ShallowClonePooled`, `Resize`, the dictionary `GetOrCreate`/`Clone` helpers, `FormatBytes`, `Clamp`, `ReadUnsafe`/`WriteUnsafe`, `ConfigureAwait`, and similar) currently fails. The per-instantiation native method pointer these wrappers rely on is never filled in, so every invocation hands a null method to the runtime. These helpers need to resolve the correct native method for the concrete type arguments used, once per instantiation, so that they can actually be called.

Each generic helper here has a small nested holder class, for example `MethodInfoStoreGeneric_ShallowClonePooled_Public_Static_List_1_T_List_1_T_0<T>`, whose only member is `internal static nint Pointer`. The field has no initializer, so for every closed instantiation it stays at zero. The outer class keeps the open method handles in the `NativeMethodInfoPtr_*` fields. The wrapper methods probably read `Pointer` when they invoke into IL2CPP, which means they pass a zero method pointer today. That explains why none of the generic helpers work, while the non-generic ones that use the `NativeMethodInfoPtr_*` values directly are presumably fine.

The missing piece is the step from the open generic method to the inflated one. The route is to take the open handle and get its reflection object with `il2cpp_method_get_object`. That object is wrapped as an `Il2CppSystem.Reflection.MethodInfo` and passed to `MakeGenericMethod` with an `Il2CppReferenceArray<Il2CppSystem.Type>`. Each entry in that array is built from `Il2CppClassPointerStore<X>.NativeClassPtr` through `il2cpp_class_get_type` and `Type.internal_from_handle`. The result goes back through `Il2CppObjectBaseToPtrNotNull` into `il2cpp_method_get_from_reflection`, which yields the native method pointer for that exact instantiation.

I'm putting this in the static field initializer of each holder class. I'm not doing the work inline in every wrapper call, and I'm not adding a shared lookup cache. The holder is already generic over the same type parameters as the method, so the runtime gives me one `Pointer` per closed instantiation for free. It also runs the expensive reflection round-trip only once for each instantiation, and it runs it lazily, not at startup. A dictionary keyed on type tuples would duplicate what the type system already does and would need locking. An explicit static constructor would also work, but a field initializer keeps each holder to a single declaration, and it matches how the pattern appears everywhere else. The initializer reads the outer class's `NativeMethodInfoPtr_*` field, which should trigger the outer type's static initialization before it is used. That ordering still needs a check to confirm those fields are assigned in the outer static setup.

The order of the type arguments in the array has to match the native method's generic parameter order exactly. For most holders that is simply the holder's own parameter list. The one that needs care is `MethodInfoStoreGeneric_Method_Internal_Static_Void_HashSet_1_TKey_HashSet_1_TKey_0`. It carries all five parameters, TListA, TListB, TItemA, TItemB and TKey, even though its signature only mentions `HashSet<TKey>`. That is probably because the native method belongs to the generic `Compare` overload's scope and inherits its parameters. So I'm passing all five in that order. The first `Compare` holder takes T, TListA, TListB, which again follows its declaration. Another edge case arises when a type argument has no registered class pointer: `NativeClassPtr` would be zero and the initializer would throw a type initialization exception. That exception is still a clearer failure than silently calling a null method.

The same fix applies to every holder of this shape across the extension classes, not only this one. That covers the dictionary extensions, the number extensions, the byte-buffer read/write helpers and the async-enumerable `ConfigureAwait`, plus any others with a bare `Pointer` field. The wrapper call sites themselves shouldn't need to change, as long as they already read `Holder<...>.Pointer`.

A test should call at least one single-parameter helper, such as `ShallowClonePooled<T>` or `Clamp<T>`, and one multi-parameter helper, such as `GetOrCreate<TKey,TValue>` or the `HashSet`-based `Compare`. It should confirm that they run and return correct results. It should also assert that `Pointer` is non-zero. It should check that two different instantiations (say int and a reference type) resolve to different pointers. Finally, it should check that repeated calls reuse the same value.